Throughout the JaldeTix forms, code refers to the shared helper library through bare `Utility.` prefixes, such as `Utility.ExceptionUtility.GetExceptionDetail`, `Utility.StringUtility` and `Utility.Interface.IFileUtility`. These references break as soon as anything named `Utility` exists under the `JaldeTix` namespace, because the compiler then looks there first. I want every reference to the helper library to point unambiguously at the top-level `Utility` library, whatever names exist locally. Logging, error dialogs and construction of the helper objects must behave exactly as they do now. This keeps the solution building as the app's own namespaces grow.

Every catch block in this form logs through `_logger.Error` and builds its message with `Utility.ExceptionUtility.GetExceptionDetail` on the caught exception (`exp`, or `dce` in the duplicate-column handler). A few handlers also pass that text to `ShowErrorMessage`. The file sits in `namespace JaldeTix`, so C# resolves the leading `Utility` identifier against enclosing namespaces first: `JaldeTix.Utility` before the global `Utility`. Today that works only because nothing named `Utility` is declared inside `JaldeTix`. The other forms rely on the same fact. In `JaldeTix.QBToZoho` the form also declares fields of type `Utility.Interface.IFileUtility`, `IStringUtility` and `INumberUtility`, and news up `Utility.StringUtility` and `Utility.NumberUtility`.

The need is to make these references independent of what lives under `JaldeTix`. Probably something called `Utility` is appearing, or may appear, in the app's own namespace. Once it does, every bare `Utility.` in these files would bind to it and fail to compile, or bind to the wrong thing. The fix is to anchor each reference at the global root with `global::Utility.`. That prefix always means the top-level library and cannot be shadowed.

I considered three other options. One is a `using` alias at the top of each file, such as `using Util = Utility;`, but that adds a second name for the library and still touches every call site. Another is renaming whatever would collide, but that pushes the cost onto a name that may be the better one to keep. An `extern alias` fits assembly-level collisions, not a namespace clash inside one assembly. `global::` is the smallest change that keeps the call sites reading the same. It is also purely a compile-time change: the emitted calls and types stay identical.

I will apply the prefix everywhere a bare `Utility.` appears in these forms. That covers the catch blocks across the methods here (setting number format, the workbook-loaded handler, tax column lookups, the data table and sheet generation, resetting the sheet, creating inventory, the round-off value) and the field types, constructor parameters and `new` expressions in the other forms. It also covers the typed catch `catch (Utility.ExceptionHelper.DuplicateColumnException ex)` in the purchase-related file. In this file `DuplicateColumnException` is caught unqualified, which presumably relies on a `using` directive. I still need to check where that directive sits. If it is at file scope it resolves from the global namespace and is fine. If it is inside `namespace JaldeTix`, it would hit the same shadowing and needs `global::` too. Designer files and any other forms in the project also still need a scan for bare `Utility.` uses.

The edit has to stay mechanical. The log and dialog strings keep their exact current text, misspellings included, because this change is about name resolution and not wording. Rethrows, the `false`/`true` flags passed to `ShowErrorMessage` and the handler structure stay as they are. Nothing here changes which exceptions are caught or in what order. The `DuplicateColumnException` branch still comes before the general `Exception` branch.

The main check is that the solution compiles, and that it keeps compiling if a `Utility` namespace or type is declared under `JaldeTix`. A quick way to pin that down is a throwaway declaration in that namespace during a build. Beyond that, a test can force one of these handlers to throw and assert two things: the logged message still starts with the same prefix, and it still contains the detail text from `GetExceptionDetail`. A second test can confirm that the form constructors still assign working `StringUtility` and `NumberUtility` instances.